Several test classes each carry their own private copy of a helper that makes a fresh temporary folder or temporary file: the utility tests, the save tests, the settings tests and the file tests. The copies have drifted in signature and behaviour, so a fix or tweak must be made in several places. The tests should instead get scratch folders and files from one shared place, with the same behaviour as today.

Today UtilityTests and SaveTests each define an identical static NewFolder that combines the temp path with a GUID in "N" format, creates that directory and returns it. SettingsTests has a NewFile that only builds a temp path with a given ending. FileTests has a NewFile that takes text, always uses ".csv" and writes the text. Gui.DataFile also builds its own temp path inline. The duplication is the whole problem. These tests already lean on the static Gui helper class, so I'm moving NewFolder there unchanged and adding one NewFile(ending, text = null). It writes the file only when text is given, which covers both the SettingsTests use (path only, written later) and the FileTests use (written at once). DataFile can then call NewFile(".csv").

The edge case is FileTests: its old helper always gave ".csv". Most callers keep ".csv", but the ini test can honestly ask for ".ini". That should be fine, because the path is passed straight to IniFileHandler, though it is probably worth checking that nothing there depends on the ending. Every call site in the four classes needs its Gui. prefix, and the local helpers go. No new tests are needed. The existing ones pin the behaviour by still passing, especially the CSV round trip and the ini rewrite.